Across the fragments, the object returned by GetBaseActivity() goes by many local names: spinner, pro, progress, container. In the password reset fragment it is called spinner, though it is the base activity that also serves as context and settings source for the API client, not a spinner. Readers misread it as a UI widget. The local should be named consistently and accurately in every fragment, with no change in behaviour.

In buttonRequest_Click and init_UI the local holding GetBaseActivity() is named spinner. The same object is passed to ClientFact.FetchById as a parameter and to ClientSettings.Get, and ShowSpinner is called on it. So "spinner.ShowSpinner(true)" reads oddly, and "ClientSettings.Get(spinner)" suggests settings come from a widget. The other fragments have the same habit with pro, progress and container, so I'll rename all of them to activity for one naming convention. I'll keep the explicit BaseActivity type in the fragments that already declare it, and var in the rest. Swapping the local for direct GetBaseActivity() calls each time would also remove the misleading name, but it repeats the lookup and clutters the lines, so a single well-named local is cleaner.

This is a pure rename. The IsOnline early return, the order of ShowSpinner calls, the ResetPassword and GetByQuery requests with resetToken, and the response handling all stay as they are. Within each method every use has to be renamed so none refer to the old name. I also need to check that "activity" doesn't shadow a field or property in these fragments; an inherited Activity property differs by case, but a lowercase member would probably need a look. No new tests are needed. The build compiling and existing behaviour being unchanged is the check.